When matching the selected report IDs against the path list, an entry counts as matched if it appears anywhere in the comma-separated ID string, even as part of a longer ID or when empty. Entries that are not plain file names are still turned into template paths. Matching should be exact, and only plain names should reach the template folder.

Inside the loop over `pathssplit`, the matched-name check calls `gidstr.IndexOf(strrr)`. That is a substring search. An entry like "2" matches when `gidstr` holds "12", and an empty entry always matches because searching for an empty string returns 0. Either case adds a wrong name to `words` and raises `count`. I'll split `gidstr` on commas and use `Array.IndexOf`, so only whole tokens match, and I'll skip empty entries first. If `gidstr` can have spaces after its commas, exact matching would miss those entries, so its format still needs a look.

The template step only checks that `strrr` is non-empty before building `templateCoverpath` under `modules\Stat\doc\temp\` and passing it to `keepCellFileExist`. I'll also require that the entry has no characters from `Path.GetInvalidFileNameChars()` and contains no "..", so slashes and parent references never get into the path. That needs `System.IO` in scope, which I should confirm. Tests should cover an ID that is a substring of another ID, an empty entry, and entries containing a separator or "..".